When a server call comes back with a non-OK status and a body that isn't JSON, or with no body at all, the app throws instead of reporting an error. Such failures should still produce the generic "Unknown Error occured. Status code (N)" message so callers can show it.

Right now the non-OK branch hands resp.Content straight to JsonConvert.DeserializeObject<ErrorMessageJsonModel>, and nothing catches an exception from it. An HTML error page or a garbled body therefore throws out of the response handling, and the user gets no error dialog. The code already falls back to the generic "Unknown Error occured. Status code (...)" text when err is null or err.message is empty. So the smallest fix is to wrap only the deserialization in a try/catch, log the exception with Console.WriteLine, leave err null, and let that existing fallback produce the message. I don't want a separate content-type check, because the fallback already covers empty bodies and the catch covers everything else.

Callers such as the follow toggle, voucher reload and friends list now show ShowError when a result fails. With this change they get a readable message and no exception. A test should take the follow action offline and expect an "[dialog: Error]" containing "Unknown Error occured. Status code (0)", with no follow recorded on the server.